When migrating a contact group, members are matched by e-mail address first and only fall back to the name. This is inconsistent with the demo path and with matching on contact title. Members should be identified by their name (the contact title), falling back to the address only when there is no name.

Right now the loop over `objEntries` builds `strMember` from `objEntry.Address` when it is non-empty, else from `objEntry.Name`. In demo mode it discards that value and rebuilds it as the prefix plus the name, falling back to the address. So the two paths choose different identifiers. The non-demo path hands ContactGroupMigrataion an address even though its lookup is described as working by contact title first. The comment defends address-first as surer, but that leaves non-demo and demo members keyed on different fields.

I'll make name-first the single rule: name, else address. The demo branch then only prepends the prefix to that same value instead of repeating the fallback. Demo output stays as it is, and the non-demo path now matches it. An entry with a name and an address should now yield the name. An entry with only an address should still yield the address. A test should pin down both cases in both modes.

`RemoveCNValue` elsewhere becomes internal, probably so names carrying a CN= form can be cleaned before matching. Whether that cleaning belongs here still needs a look.